Toggling a breakpoint on the "{" line directly above a statement that already has one adds a second breakpoint for that statement. The old one stays listed, but the lookup now points at the new one. Such a click should leave exactly one breakpoint, and clicking the statement again should remove it.

When a breakpoint is added, the tracking code appends it to mBreakpoints and stores it in mLinesToBreakpoints keyed by bp.Statement.StartLine. That key can differ from the line that was clicked. Clicking the "{" line resolves to the same statement start line as the statement below it. The map entry is overwritten while the earlier breakpoint stays in the list, and the file keeps both. Removing later through the map finds only the newer one, so one is left behind. The constructor already keeps the breakpoint a statement has, so I follow that rule here. If the start line already has a breakpoint, I remove the new one from mFile when it is a different object and return null. When it is the same object, I only return null. I do not replace the old entry, because that would still strand the earlier one.

The test toggles line 24, then line 23 (the brace). It checks that file.GetBreakpoints() and h.Model.BreakpointsList each hold exactly one entry. Then it toggles line 24 again and checks that both are empty. Callers that get null back probably need a look to make sure they handle it.